The AC indicator now asks the plot buffer object to keep a back offset of bars: the executor's minimum plus two. The buffer class has no such setting, so this call does not build. The code also needs to drive the buffers through the `IndicatorHost` interface, which uses its own member names for the same MQL4 functions, and the buffer class cannot serve it yet. The wanted outcome is a buffer class that accepts `SetBarsCountBackOffset` and works as an `IndicatorHost`. Its existing public methods must stay as they are.

Today the buffer class tracks the start index and current index but has nothing for extra bars kept behind the oldest drawn bar. The indicators are moving to the class's own method names (`SetBuffer`, `SetDrawStyle`, `SetFirstBar`, `SetShiftBar`, `SetStartIndex`, `SetIndicatorName`, `SetLabel`, `GetCurrentIndex`), and AC calls `SetBarsCountBackOffset`. I add a private `barsCountBackOffset` field and a setter that only stores the value. Nothing reads it yet, and I say so in its doc comment. The setter does no range check, so a negative value is stored as given. Any meaning for the offset belongs to later work.

For `IndicatorHost` I use explicit interface members that forward to the existing methods. The other route would be to rename the public methods to the interface's names. That would undo the rename the indicators have just adopted, and names like `SetLevel` or `SetMultiplier` say less than `SetStartIndex` or `SetLevelValue`. A separate adapter class is also possible, but it adds an object to pass around for no gain. Explicit members stay hidden unless the object is cast to the interface, so callers of the class see no new surface.

The interface follows the MQL4 function order, and I map each member by position. `SetPeriod` goes to `ReserveBuffers`, `GetPeriod` to `GetCurrentIndex`, and `SetLevel` to `SetStartIndex`. `TryReadSeries` returns the bool from `SetBuffer`, and `ConfigureCondition` and `ConfigureMode` go to `SetDrawStyle` and `SetStyleLevel`. Explicit members compile only if the class lists `IndicatorHost` among its bases, so I still need to check the class declaration. A test should call each interface member on a buffer object and confirm it has the same effect as the matching public method, with the arguments in the same order. It should also check that `TryReadSeries` passes on `SetBuffer`'s result, and that setting the back offset leaves drawing output unchanged.